The drag-drop helper in the HUD tower placement code is named as if it checks for a free attack grid. In fact it returns the tower the dragged one would land on. The misleading name makes the drop and merge logic hard to follow. It should be renamed to describe what it returns, with no change in behavior.

Right now `isFreeAttackGridOnDrag(PointerInfo)` wraps the pointer and returns a `Tower`. In the drag handler for `TowerPlacementGridEndless`, its result goes into `checkTowerPlaceTower` and is null-checked. The comment there explains that, outside attack mode, the returned tower is a same-name, same-level merge target. The name sounds like a boolean query about grid space, so anyone reading the call site expects true or false and gets a target tower. I'm renaming it to say what it does: find the tower under the drop point. Changing its logic or splitting it up is out of scope.

The method is `protected`, so other classes probably derive from this HUD class and may call or hide it, but they cannot override it because it is not `virtual`. I still need to search the whole project for every caller and every member that hides it. Any that are missed would fail to compile, or would quietly stop hiding it if they were declared `new`. The comment that names the method needs the same update. Since behavior doesn't change, the existing drag and merge scenarios should pass unchanged. A quick test that dropping onto a matching tower still lights the merge target is enough.